The two private fields in QuarterScreen that hold the home and away teams are named team1Stats and team2Stats. They do not hold statistics. They hold the whole BasketballTeam returned by the team config, and the screen reads team data such as the logo path and display name from them. The misleading names make the recap code harder to read and suggest stats are involved. Please rename them so the names match what they hold, with no change to behaviour.

At the moment QuarterScreen declares two BasketballTeam fields, team1Stats and team2Stats. When the screen sets up, it fills them from teamConfig.GetTeam using teamA.GetTeam() and teamB.GetTeam(). It then reads logoLocation to load the home and away logo sprites for quarterRecap, and displayName to fill the halftime/final recap name labels. None of these reads touch statistics, so the "Stats" suffix is simply wrong. Someone reading the recap code could expect these fields to carry scores or per-game numbers, but the scores come from teamA.GetOverallScore() and teamB.GetOverallScore() instead.

I'll rename both fields to team1 and team2. They sit beside teamA and teamB, which probably hold the live team objects. A more specific name like homeTeamConfig is possible, but team1/team2 keeps the numbering the fields already use and stays short. The fields are private, so the rename stays inside this class: the declarations, the two assignments, the two logo loads and the two name assignments. Before finishing I still need to search the class for any other mention of team1Stats or team2Stats, for example in other methods or in commented-out code, so nothing is left pointing at the old names.

No logic changes, so nothing new needs a test. The check is that the project compiles, and that the quarter recap and halftime/final recap still show the correct home and away logos and names, in the same home/away order as before.